The data entity classes use several different names for the same "is this object writable?" guard that runs in property setters. The XML save and load overrides also have names that no longer match what they do. Anyone reading or extending these classes has to know that each pair of names means the same thing. I want one consistent naming across all entities, with no change in behaviour, so that new entities follow one clear pattern.

In this part class, the Code, Description and Status setters each call CheckWritableElseThrow before they assign. Sibling classes such as the priority and SOOB category entities do the same job through CheckIfModifiable. The persistence pair is WriteProperties and ReadProperties. Each override opens its own element, calls the base method, and then writes or reads its fields in a fixed order. Nothing is broken. The cost is that the names disagree, and the persistence names hide that these methods are the whole serialize/deserialize step for an entity. I am settling on EnsureWritable for the guard and Serialize/Deserialize for the XML overrides. I am renaming rather than adding wrappers next to the old names, because two live names for the same guard is exactly the problem.

The rename has to land at once in the base class that declares these members and in every override and caller, or the overrides stop compiling. The base class and the other entities probably still need a check for stragglers. In this file the bodies stay as they are. The Status setter still runs the guard first and still moves OnlineLastModified even when the value does not change. The element order, "Part", then the base data, then Description, Code and Status, also stays, so saved files remain compatible. Tests should confirm that a save-then-load round trip of a part gives the same values. They should also confirm that setting Code, Description or Status on a non-writable entity still fails as it did before.